The Excel export/import cleanup code calls Marshal.ReleaseComObject on workbooks, worksheets, ranges and the application object without checking what it is releasing. If one of these variables holds something that is not a COM object, the cleanup throws ArgumentException. That can hide the real outcome or skip the rest of the teardown. Cleanup should release only real COM objects and finish reliably in every Excel routine.

In this corpus-management routine, teardown releases range, worksheet, workbook, workbooks and excel_app one after another. It releases range and worksheet, closes and releases workbook, closes and releases workbooks, then quits and releases excel_app, setting each to null after its release. ReleaseComObject throws ArgumentException when its argument is not a COM object. This can happen if a variable is ever bound to a managed wrapper or a test double. One such throw stops the sequence partway, so later objects are never released or nulled. The Excel process may then linger. I plan to guard each call with Marshal.IsComObject so the release runs only for real RCWs. Wrapping the whole block in try/catch would instead swallow unrelated failures from Close or Quit. The existing null check on range stays as it is. The Close, Quit and null assignments keep their order.

The same unguarded pattern appears in the weekly, class, exercise, practice and personnel export code. I'll apply the identical guard in each place so the behaviour is consistent. A test should pin down two things. Teardown must complete and null every variable when a non-COM object is passed. Real Excel objects must still be released.